Loading preferences fails when the saved settings file is corrupt or unreadable. The exception escapes and the file handle stays open, so the game cannot rewrite the file. A bad file should be treated like a missing or empty one, and file handles should always be released.

Right now `Load` opens the preferences file and returns early if its length is zero, closing it by hand first. Otherwise it calls `bf.Deserialize` straight away. If the content is truncated or garbage, `Deserialize` throws a `SerializationException`. That skips `file.Close()`, so the handle stays open until it is finalized, and a later `Save` through `File.Create` on the same path can probably fail. `Save` has the same weakness: if anything throws between `File.Create` and its close, the stream leaks.

I'll turn both streams into `using` declarations so every exit path disposes them. The existing `Close()` calls can stay, since disposing after a close does no harm. I'll wrap only the deserialize call and catch only `SerializationException`, returning without touching `isMusicOn` or the other fields. That matches how an empty file is handled and still lets unexpected errors surface. The tutorial, player and story loaders get the same `using` treatment. The `using` declaration form needs a C# 8 compiler, which is worth checking. A test should write junk into the file, call `Load`, confirm it does not throw and the fields keep their values, then confirm `Save` can overwrite the file.